Every report printer exports to PNG with the same two steps: it renders the document (either page 0 alone or all pages joined by HelperMethods.CombinePageImages), stores the result in a throwaway local with varying names and types (var image, images, img, imgData, System.Drawing.Image), and then saves it. I want these image-export branches written one consistent, compact way across the reports, with unchanged output.

In this file there are three Image branches. Two call templateDocument.SaveToImages(0, ImageType.Bitmap) for page 0, put the result in a local named image, and call image.Save(outputFile, ImageFormat.Png). The third passes templateDocument.SaveToImages(ImageType.Bitmap) through HelperMethods.CombinePageImages before saving. The local is never used again; it only adds noise. Across the other printers the same local appears as var, as Image, or as a fully qualified System.Drawing.Image, which makes the branches look different when they do the same thing. I plan to chain .Save straight onto the rendering call. That keeps the existing arguments exactly as they are: page index 0, the Bitmap or Metafile image type each report already uses, and Png as the output format. It is simpler than adding a shared "save as PNG" helper, which would make each call site depend on one more method for a one-line operation.

The other printers (Persons, PublicTalks, CircuitOverseer, Duties, FieldService and the rest of LifeAndMinistryMeeting) need the same edit so the pattern matches everywhere. In files where the local was the only thing using a using directive such as System.Drawing, I should probably check whether that directive is still needed. Behaviour should not change. A test should confirm that Image export still writes a PNG to outputFile: the first page only for the single-page branches, and one combined image for the CombinePageImages branches.